Several budget reports give wrong or missing figures unless the rate model is adjusted by hand. Hourly Cost by Job Title shows a base rate only when the direct pool is typed Labor, and it shows no burden from the pools. The job summary does not apply each indirect pool's computed rate to the job's budgeted labor. Budget versus Actual does not list the company's actual labor hours for the job. The proposal workbook also treats ordinary direct accounts as IR&D / B&P, which probably claims the fringe pool twice. These figures should come out right on the model as the setup screens leave it.

Right now the budget test has to reach into the budget's model and retype the direct cost pool from Direct to Labor before Hourly Cost by Job Title produces anything useful. The comment there says the rate model editor sets it that way. In PoolTypeEnum, Labor is its own value, 16. So code that looks for a Labor pool misses a pool the setup screens saved as Direct. The report then only gives a per-hour base rate for each title, with no burden column.

The cleanest fix is to stop treating Labor as a separate pool type and make it an alias of Direct, next to DirectCostPool. Every existing check for Labor then matches the pool the setup screens create, and the hand edit can go. The other option is to teach each report to accept either type. That would leave two spellings of the same pool in saved models and in every comparison. Billing in RateTypeEnum is the same kind of separate value that nothing distinct backs, so I alias it to Actual as well. I set IsEnabled to None, so a test against it no longer depends on a bit that is never set. Any stored data carrying 16 or 5 will still need a look, because those values no longer have their own names.

The reporting flags have a related problem. DirectBP and DirectRD include Direct, so a test of a category against them probably fires for every direct account. On the proposal workbook, that likely routes direct labor into the IR&D / B&P line of Schedule H-1 and counts the fringe pool a second time. I reduce DirectBP to BidAndPropsal and DirectRD to ResearchAndDevelopment, so only accounts actually flagged B&P or R&D qualify. I still need to check the places that combine these flags with Direct explicitly, to make sure none relied on the old union.

On the report side, the job summary should list each indirect pool at the rate the budget computes, applied to the job's total direct labor. Hourly Cost by Job Title should carry, after the base rate, the burden of each pool on that rate. Budget versus Actual needs the company's paychecks for the selected job, summed by employee up to the end date, beside the budget lines.

For tests, StartWithBudget takes an optional year, defaulting to "2027", so one test can build a 2026 budget that overlaps the sample's actual payroll. The existing test drops the pool retyping and reads the Labor and Fringe Rate once. It then checks that the Program Manager row gives TomRate followed by TomRate times that rate. It also checks that the job summary's Labor and Fringe row gives the rate and the rate times Total Direct Labor, with a looser tolerance on the amount. The new test selects N00024-25-C-4101, ends at 06/30/2026, refreshes, and expects 720 hours for Jane Smith and 72 for Tom Lee. Those are six months at 120 and 12 hours. It also expects no errors.

On the workbook side, the total costs of the Labor and Fringe column in Schedule H should equal the general-ledger figure for FY2026, with the fringe pool claimed once. The IR&D / B&P line of H-1 should read zero, because the sample has no accounts flagged B&P or R&D. That pins down the flag change directly rather than through a downstream total.